The event-raising helpers for outgoing refer results declare their local handler as null and then assign the field on the next line. This redundant two-step pattern clutters the code. Each helper should read the field once in a single declaration, with behaviour unchanged.

The raise methods for the outgoing refer events, such as raise_ReferFailed and its succeeded counterpart, each declare a local delegate initialised to null. They then assign it from the backing field, referSucceededHandler or referFailedHandler, before null-checking and invoking it with account and info. The null initialiser does nothing. The existing comment explains why the field is copied to a local first: a concurrent unsubscribe between the check and the call must not leave a null delegate to invoke. That local copy is the part that matters, so I keep it and fold the declaration and assignment into one statement.

I am not switching to the null-conditional invoke form. The explicit local-copy-then-check pattern matches the comment and probably the other raise helpers in the project. There is still one read of the field and one invocation, so semantics do not change. Other raise helpers with the same shape likely deserve the same cleanup and need a look. A test only needs to confirm that subscribed handlers still receive account and info and that raising with no subscribers does nothing.